The tint/scrap test builds its own copy of the outfit-row path and its own outfit-index lookup. It also guesses that the second outfit sits in the next row. I want it to use the browser tests' row path and name lookup instead, so the tests can't drift apart.

In CosmeticsTests, Rows (the path "Browser/Outfits[1]/Scroll/Content/Outfit") and Row(name) (the index in Store.Outfits found by name) are private. TintScrapTests can't reach them, so it rebuilds the path as a string ending in an open bracket. It repeats the FindIndex lookup. It also takes the other outfit's row to be row + 1, which holds only if the two outfits stay next to each other in the list. If the path or the sort order changes, that test clicks the wrong cell or fails for no real reason.

The smallest fix is to make both members internal and not move them into a shared helper. Internal exposes them only inside the test assembly. Then TintScrapTests can look up both active and other by name through CosmeticsTests.Row and build its clicks from CosmeticsTests.Rows. The test should still show that Undo restores suit 0, and then clear both outfits using their real rows.